The extruder selection call on the G-code writer is being renamed across the slicer, and the raft planning code still calls it by the old name, so it will no longer build. The raft base, interface and last-grid layers should keep selecting their configured extruders exactly as before.

The raft code selects an extruder in three places. Before the first raft layer it uses ES_ExtruderNrRaft, then calls IsExtruderSwitched and turns the fan on. Before the interface layers it uses ES_ExtruderNrRaftSurface. Before the final grid layer it uses ES_ExtruderNrRaftLastGrid. The writer's selection method is being renamed project-wide, and support generation and the dual-extruder path in slicing are moving to the new name in the same way. My reading is that the new name fits better because the call may not actually switch extruders, which is why callers check IsExtruderSwitched afterwards. That is an inference, not something these lines confirm.

My plan is a pure rename. Every caller here discards the return value, so I keep that behaviour and do not add handling for a failed selection. That would be a separate change in behaviour. Some callers may still use the old name, so I need to search for them. A test should check that each raft phase still ends up with its configured extruder selected, in the same order relative to SetLayer and Generate.